The contact-insertion helper that seeds a contact with one "Trabalho" phone is private to the contacts business tests. New window tests for the main list and the contact editor need the same seeding on a fresh database. Today they would have to copy it. The tests should share one helper so the fixtures stay alike.

Today the contacts test class has a private Insert that builds a Contato with a name, an optional category, e-mail and birth date. It adds one phone, item 1, named "Trabalho", numbered "3333-" plus the name's length, and saves it through SIC.Business.Contatos. The new fixtures for FrmPrincipal and FrmContatos also inherit TestDatabase and need seeded contacts, for example nine contacts before a trial-limit case. Copying Insert into each would let the three drift apart. I'll move it up into TestDatabase as a protected shared function next to NewCategoria, named NewContato to match that helper, with the same parameters and the same return value.

Some tests rely on the returned object's Codigo after insertion. The duplicate-name test relies on NewContato throwing straight from Business.Insert, so the helper must not catch anything. I'll replace the private Insert and all its callers in the contacts tests with NewContato. The existing assertions should pass unchanged, which pins down that nothing in the behaviour moved.